The drop-folder and Downloads tests build a FolderWatcher by hand. So nothing checks what a user actually touches: the tray starting the watcher on its saved drop folder, the "Watch Downloads for documents" menu item switching watching on and off and saving that choice, and the toast that names a refused file. These should be tested through a real running tray.

Two outcomes also need pinning down. A document copied into Downloads while watching was off must still be sent when it is switched back on, even if the file carries an old timestamp. And the tests must leave the user's real Downloads unwatched afterwards.

Today the drop-folder test builds an UploadQueue over a FakeAstrid and calls Watch, which creates a FolderWatcher with new FolderSettings(drop, downloads) and starts it. The Downloads test does the same with downloads set to true. It switches watching off and on with watcher.Apply and checks the result against FolderSettings.Load(). That covers the watcher itself but none of the tray around it. Nothing checks that the tray starts watching the folder it has saved, that the menu item flips and saves the setting, or that a rejected upload turns into a toast. The server's rejection of note.txt is only seen as the file landing in "Not readable".

I want both tests to run through the Tray test helper that the tray tests already use. It takes the server's answer function and exposes the FakeAstrid as tray.Astrid. The drop folder has to be one the tray reads from its saved settings, so Isolation gets a shared Inbox path. Its module initializer saves FolderSettings(Inbox, false) there. The drop test writes into Isolation.Inbox instead of a fresh folder. Because the answer function needs the server's last request body, and the server belongs to the tray being built, the lambda refers to tray through tray? before the assignment completes. That is a little awkward, but it avoids a second constructor. Files written before the tray starts (loose.pdf, and old.pdf under a Filed folder) exercise the start-up read. The moved "Taxes 2024" folder and note.txt exercise what comes later. I also wait for a toast whose text reads "Astrid couldn't take note.txt\nNo\n×". For that, TrayTests.Toasts and Text become internal so this class can use them.

For Downloads, a local Switch helper clicks "Watch Downloads for documents" and asserts that FolderSettings.Load().WatchDownloads then equals the expected state. This pins that the menu both toggles and saves. The existing sequence stays the same. An old file present at the first read is not sent. A .txt is ignored. A .crdownload renamed to .pdf is sent with the "downloads" part and left in place. For the off-then-on case, I set the meanwhile file's last write time to 2020. A download copied in keeps its original time, and re-enabling must still pick it up, so the watcher must not rely on the file being newer. The three-second sleep with nothing sent while off stays.

The finally block matters more now. Clicking the menu really saves WatchDownloads = true. If that is left behind, every later tray a test starts would watch the user's Downloads. So finally saves FolderSettings(Isolation.Inbox, WatchDownloads: false) again before deleting the test files. The explicit delete of uploads.json at the start probably becomes unnecessary, since the tray's state should live under the isolated data directory. That is worth confirming against where the ledger is actually kept.

Since Watch is no longer called with downloads, it loses that parameter and always passes false. The import and queue tests still use it and Queue directly. The long received-status JSON becomes a Received constant shared by Queue and both tray answers. Test names move to PascalCase to match the tray tests, and the class summary now says the drop folder and Downloads go through the tray.

Alongside this, the "Job N" labels in the other test summaries are replaced with plain descriptions. StartTests finds the restarted process by the running assembly's Location rather than a hard-coded executable name. That probably matters because the tray is now started from the test run's own build output.